The Power_Meter test suite reads the main window's meter list in several places, and each place does it its own way. One test class has a private helper that returns the row texts of ListView_AllMeter. Another test file spells out the same reflection-and-LINQ chain inline, or reuses a cached ListView. Reading the meter rows should be one shared test utility. Then every test checks the list the same way, assertions stay short, and a change to how rows are read only needs to be made once.

Today one test class holds a private static Rows(Form_Main) that fetches ListView_AllMeter through Ui.Get, takes each item's Text, and returns an array. Its assertions compare against that array: the slot-activation case, the reset-firmware case, and the inactive-device case that expects no rows. Another test file does not use this helper. It writes Ui.Get<ListView>(...).Items.Cast<ListViewItem>().Select(i => i.Text) inline in one place. In others it works on a local `rows` ListView and passes a lazy IEnumerable straight into Assert.Equal. Nothing is broken. It is duplication, and the two files compare in slightly different ways.

I'm moving the helper into the shared Ui class next to Get and Click. It becomes public, keeps the same signature, and gets a short doc comment. Every test can then call Ui.Rows(main). I also considered making the private helper internal in its current class, but that would tie one test class to another. Ui is already where the tests look things up by field name, so the helper belongs there. Because it returns a materialized string[], the assertions compare a snapshot taken at call time rather than a deferred query over live items. For Assert.Equal and Assert.Empty that gives the same result.

In the other file, the `rows` local is still needed for setting ImageIndex and Selected, so only the text comparisons switch to Ui.Rows(main). No new test is needed. The existing assertions should keep passing with identical expected values, which confirms the helper behaves exactly as the old code did.